The commerce side of the SEO manager writes and reads HTTP status codes for URL records as bare numbers. The value 301 is used for permanent redirects and 410 for gone content. These literals are spread across the URL-generation logic, the commerce routing rule and the commerce page provider. Because they are scattered, it is easy to mistype one or for the writer and the reader to drift apart, and a reader cannot search for every place that treats a record as a redirect or as gone. The commerce code should refer to these statuses by shared named values, and behaviour should stay exactly the same.

Today this class decides status codes with plain integers. When an item is deleted, it builds child URL data with 410 and passes 410 into CreateMultipleUrlDatasForNode, with no new segment. When an item is renamed or moved, it builds child URLs with 301, passes 301 together with newContent.RouteSegment, and creates a separate UrlData whose HttpStatus is 301 when the SEO URI changes. Further down, the code checks httpStatus == 301 to decide whether earlier 301 entries for the node need their last path segment replaced. It then searches the repository with HttpStatus = 301. The commerce routing rule compares foundUrl.HttpStatus against 301 and 410, and the commerce page provider both queries and assigns 301. Writers and readers agree only because everyone typed the same number.

The real need is one source of truth for these two codes, so that the code that stores a record and the code that routes it cannot diverge. The Constants class in Braverio.SeoManager.Logic.Common offers PERMANENT_REDIRECT_301 and GONE_410. The other commerce files need a using for that namespace to reach them. I will use those named values rather than defining commerce-specific ones, because the stored records are shared data.

I considered reusing the routing HttpStatus values such as HttpStatus.Status301, which the routing rule already uses for its response target. That type describes the outgoing response. HttpStatus on UrlData and SearchUrlRequest is compared and assigned as a plain number, so mixing the two would add conversions and couple storage to the routing layer. Plain integer constants keep everything unchanged at runtime. I am leaving HttpStatus.Status301 and Status410 in the routing rule as they are.

Behaviour must be identical, and that depends on the constant values. I need to confirm that PERMANENT_REDIRECT_301 is 301 and GONE_410 is 410, and that their type fits the HttpStatus properties without a cast. Records already in the database hold the raw numbers, so any other value would silently break matching. I also need to cover every literal in this class: the delete path, both rename branches, the move path with its children, and the offset block in the URL-data builder. A stray 301 left behind would still work, but it defeats the purpose. The comments around these spots mention 410 and 301 in prose, and they can stay because they are still accurate. Whether other projects outside commerce still use literals is a separate question worth a look later.

Tests should pin down that a delete saves child and category URL data with status 410 and no redirect target. A rename should produce 301 records that redirect to the new route segment. A move should re-offset previous 301 entries while keeping a trailing slash. The commerce routing rule should still answer 301 and 410 for stored records, and the page provider's redirect save should still persist 301.